The dialogs don't agree on what to call the parts of their branding. The setup-choice and update-offer dialogs each pass names of their own that the shared branding record does not have, so the project fails to build. I want one shared set of names that every dialog uses, so the project builds and new dialogs follow the same pattern.

`DialogBranding` is a positional record with four strings, `Eyebrow`, `Heading`, `Intro` and `Hint`, plus an optional `Steps`. `SetupChoiceViewModel` builds its branding with the named arguments `RailTitle`, `RailHeading`, `RailSummary` and `RailFooter`. `UpdateOfferViewModel` uses `TitleLine`, `SubjectLine`, `WhyItMatters` and `NextEffect`. None of those names exist on the record, so both calls fail to compile. I'm settling on `Title`, `Label`, `Intro` and `Hint`. That means renaming the record's first two parameters, updating its doc comment's crefs, and rewriting both call sites.

I could switch the callers to positional arguments and skip the naming question. But all four parameters are strings, so named arguments are what stop a heading and an intro from being swapped without any error, and I keep them. `Steps` keeps its null default.

Anything that reads `Eyebrow` or `Heading`, probably view bindings or other dialog view models, still needs a look and renaming. A test should check that `SetupChoiceViewModel.Branding` reports "First run" as its `Title` and the footnote as its `Hint`.